The code no longer builds. The dialog result member is now spelled `Ok` instead of `OK`, but this presenter still compares against `ShowMessageResult.OK` in the not-connected branch when opening an application. The file needs to compile again, with the same behaviour as before.

When `ServerLicensingInfo` has no value, the presenter sets `wasNotConnected` and shows the `IPPOpenErrorNotConnected` message for `applicationPath`. It opens the login dialog only if the user confirms, which it checks by comparing the `ShowMessage` result to `ShowMessageResult.OK`. That member name no longer exists, so the comparison fails to compile. The only fix needed is the spelling `ShowMessageResult.Ok`. The condition's meaning stays the same: confirm leads to the `ShowLoginDialog` call, and any other result skips it.

I am not adding a compatibility alias on the enum. Other presenters already compare against `ShowMessageResult.Ok`, so one spelling keeps things consistent. I keep `MessageButtonResult.OK` as it is, because it is a different type. I still need to search the rest of the project for leftover `ShowMessageResult.OK` uses. A test should confirm that an OK response still leads to the login dialog and that a cancel or close does not.